Every time the logger setup runs, it attaches a new in-memory appender to the root logger. Repeated configuration piles up duplicate appenders, and each one silently buffers every log event in memory. The memory appender should exist at most once and should not accumulate events by default.

Today the configuration block builds a RollingFileAppender, activates it and adds it to result.Root. It then unconditionally creates a plain MemoryAppender, activates it, adds it to the root, and sets Configured. The memory appender has no name and no threshold. Each pass through this code therefore adds another anonymous appender that retains every event for the life of the process. Whether this path can actually run more than once depends on how Configured is checked elsewhere, so that needs a look. Because the appender has no name, there is no way to tell the existing one apart from a new one.

My fix is to give the appender a fixed name, "SelmetraMemoryAppender", and create it only when result.Root.GetAppender with that name returns null. I also set its Threshold to Level.Off so it holds nothing until something raises the level on purpose. Looking it up by name is simpler than scanning the root's appender collection for MemoryAppender instances. It also leaves room for some other component to register its own memory appender. Level needs the log4net.Core using. The rolling file appender is still added on every pass and I am leaving it alone here. A test should configure twice, assert that exactly one appender with that name exists, and assert that it holds no events after logging.